The simulation test's checks on detected values and test errors find result elements by matching the Name attribute on every descendant and demanding exactly one match. Any other element sharing that name breaks the test. Lookups should consider only result groups and terms, matching how the conformance tests find them.

Right now the assertions for "PCH model", "VT-d capable", "Design capacity" and "TPM 2.0 ACPI table" call results.Descendants().Single(...) keyed only on the Name attribute. That ties the test to the whole document having exactly one element with that name, whatever its kind. If the results carry other named elements, Single probably throws before the DetectedValue or TestError check even runs. The conformance tests already have a helper, Named, that limits the search to elements whose local name starts with "Test" and takes the first match. It is private, so I make it internal and call ConformanceTests.Named from here rather than copying the filter.

One trade-off: First no longer flags duplicates the way Single did. A group and a term with the same name resolve to whichever comes first in document order, so these names need to stay distinct among result elements. The expected values ("SPT_KBL_U_PREMIUM", "false", "45.00", and TestError "true") stay as they are. Only how the element is located changes.